The helpers on Module1 that copy a meter or circuit name between a fixed-size native char buffer and a .NET string are called `xdu` and `xdr`. Those names say nothing about what the helpers do, so anyone reading the inverter/charger, meter or circuit config pages has to look them up. Give them descriptive names and update every caller. Behaviour must stay exactly the same.

Today `Module1.xdu(buffer, 32u)` turns a fixed-size name buffer, such as `meterConfigs[0]->Name`, into the text shown in a TextBox or ComboBox. `Module1.xdr(text, buffer, 32u)` writes the text back into the buffer and returns a count, which callers cast and store in `NameLength` or `nameLength`. The pattern repeats across the DC, AC and combi-master pages, the meter editors, and the tests; one test also passes 40u for `m_ConfigName`. I plan to rename `xdu` to `ReadChars` and `xdr` to `WriteChars`. The alternative would be a new string-conversion utility or an extension method on the pointer type, but that would change call shapes across many files for no gain. A straight rename keeps each argument order and the return value, so the `(byte)` and `(sbyte)` casts and the length arguments stay as they are.

In this page, SetData and GetData each have one call, for the DC1 name; the other files need the same edit. Other odd names like `xfe` and `ooe` stay for now, to keep this change narrow. I still need to grep the whole project for leftover `xdu`/`xdr` callers, including tests, so the build doesn't break. The existing tests should pin down that a round trip through WriteChars and ReadChars returns the same name and that an empty config name reads back as "".